Shared block-reference helpers live on classes named EmptyMarker2 and EmptyMarker. From those names nobody can tell that they apply attributes, set device ids or set wire layers. Callers should reach these helpers through names that say what they do, so the command code reads clearly and stays maintainable. Behaviour must not change.

In this command file, two places build a new block reference. Both then call EmptyMarker2.ApplyBlockAttributes with the block definition, the transaction and the new reference, and then record the new ObjectId. In the first path the old reference is erased afterwards. In the second path the new reference is appended to model space before the call, and the selected entity is erased at the end. The problem is naming, not behaviour. EmptyMarker2 says nothing about attribute handling. I am renaming the holders rather than moving the helpers into each caller, which would duplicate logic. The attribute and device-id helpers move to a class named BlockReferenceSetup. The layer and colour helper moves to one named WirePathLayers.

Every caller has to follow: the preview control, the initialization code, and the SetDeviceId and SetLayerAndColor call sites. The signatures and the ref parameters stay exactly the same, so call order and erase timing do not change. A rebuild should show that no reference to the old names is left. An existing command test should still find the attributes populated on the new reference.